Across the SRA code, callers reach into the context, the schedule and the simulation results only through explicit downcasts: the Excel application to the interop `_Application`, tasks to `ITask`, native results to `ExcelModelData`, and the context to `WinFormsProductContext`. These casts clutter the code and tie callers to concrete types. The members should expose those types directly, so each use reads cleanly and a wrong type shows up at compile time, not at runtime.

In this file, both range-formatting paths cast `p_sraSchedule.Context.ExcelApplication` to `Microsoft.Office.Interop.Excel._Application` just to call `Intersect`. The task loop casts `p_sraSchedule.Schedule.Tasks[taskIndex]` to `Galvator.Risk.Schedule.ITask` before handing it to `SetFormatByCell`. Those casts exist because the underlying properties return looser types. Other files do the same thing with `NativeResults` to `ExcelModelData` and with `Context` to `WinFormsProductContext`. The real fix is to type those members properly where they are declared, probably in files not listed here. After that, each caller can drop its cast. I prefer that to adding helper accessors or keeping the casts, because changing those declarations removes every cast and lets the compiler flag any caller that relied on a different runtime type.

Behaviour has to stay the same. `Intersect` still returns null when the ranges don't overlap, and both methods still return early in that case. The index `cell.Row - minRow` still assumes every row in the column has a task. I still need to check that the `ExcelApplication` property's new type exposes `Intersect` with the same signature, and that `Tasks` indexes by int. The build is the first check. Beyond that, a test should confirm that a non-overlapping range writes nothing and that an overlapping range formats the matching task rows.